The trailing comments on the ValveAndFlange definitions in the equipment analysis engine describe the wrong things. The first two positional arguments are labelled "Effective Nozzle Diameter" and "OrificeLetterLimit", and the center-to-face values are labelled "Flange Bore". None of these match what the constructor takes. Anyone reading the table to check or add a valve size is told the wrong meaning for each number, so wrong data can creep in. The comments should name the real parameters, or be dropped where the named argument already says it. The same fix is wanted in the companion table elsewhere.

The Sl1, Sl4 and Po1B entries, and the second Sl1 block further down, build ValveAndFlange instances with a few leading positional arguments followed by named ones. The positional ones are the inlet and outlet sizes. The comments call them "Effective Nozzle Diameter" and "OrificeLetterLimit", which look like labels copied from some other data shape. The named arguments inletCenterToFace and outletCenterToFace carry a "Flange Bore" comment that contradicts the argument name sitting right beside it. Nothing here changes behaviour. The values stay exactly as they are, including the mixed numbers like 4 1/8 and 4 1/2, and only the labels mislead.

I could convert the positional sizes to named arguments as well, which the call sites partly do already. But I don't want to rely on the parameter names of the copy-constructor overload that takes another ValveAndFlange without checking it first. So I'll relabel the comments to inletSize and outletSize, which match the parameter names used in the other table. On the center-to-face lines, the named argument already documents itself, so I'll just delete the "Flange Bore" comment there rather than replace it. I'll leave the "also needs Temp ≤ 850" notes on Sl4 alone, because they record a real constraint.

One case needs care. In Sl4 and Po1B, the single positional value after the base instance has to be the inlet size, not the outlet. That matches how the companion table's Sl4 passes the 1 1/2 value: right after the base, with the outlet size left null. So "inletSize" is correct there. I should also check the other entries in these files that I'm not touching, such as Sl2, Sl3 and the Po* variants, for the same stale labels.

The companion table uses the fully positional form and has the same problem in worse shape. Its labels include Class, LbsPerSqIn, GasketComplexWidth, "RF diameter" and "IsLapJoint". Those need renaming to other, inletSize, outletSize, inletFlange, outletFlange, inletCenterToFace, outletCenterToFace and isLightWeight, in constructor order. Since only comments change, no test behaviour should move. The existing tests that check these definitions' sizes, flange classes and center-to-face values should still pass unchanged. A useful extra test would assert Sl4's inlet and outlet sizes, to pin down which argument the comment now claims.